When the licence server answers an activation request with something that is not JSON, such as an HTML error page, activation throws instead of reporting a failed registration. That reply should come back as the Unknown result, and the user's current registration state (for example Trial) should stay unchanged.

Today `ela` posts the key and marks `Reached` once a reply arrives. It then hands the reply straight to `JsonConvert.DeserializeObject<cRetModel>`. A proxy or maintenance page that returns HTML makes that call throw a `JsonException`, and the exception escapes `ela` and reaches the caller. The method already treats a null model as `ix.iy.Unknown`, and it already folds any undefined ret code into Unknown. So the simplest fix is to catch the `JsonException` around deserialization, log it through `AppContext.fda.emu` with a "LicenseClient|ela|" prefix, and leave `model` null so the existing mapping does the rest.

I catch only `JsonException` rather than everything, so that unrelated bugs still surface. `Reached` stays true, because the server did answer. I also want to update the summary comment to mention the non-JSON case. A test should stand up a local listener that returns an HTML body. It should check that `ela` returns Unknown and that the registration status afterward is still Trial.